In the UPS device classes, the control-message bits are written as bare numbers, such as 15 for the 12 V operation mode, and the top-boost label override is named after a "tower" boost. Readers must know the bit layout by heart. The bit meanings and label names should be readable and consistent across all device classes.

This device class overrides SetTowerBoostLabel, but the label text it returns is based on the topBoost language entry. The name does not fit what the label shows. The base classes are renaming their virtual method to SetTopBoostLabel, so this override has to follow, or it stops compiling as an override. The 12 V operation-mode checkbox also hardcodes eventNm = 15. That number is later passed to SetCheckBox_controlMessage as the bit position, and nothing in the code says what bit 15 means.

I use the named member ControlMessageBits.operationMode12VoltBit, cast to int, the same way the other device classes now refer to fuseModeBit, topBoostBit and powerBoostBit. Only the name changes, so the enum value must stay 15; I still need to confirm that. The label texts such as " 100 A" stay the same. A test should check that the 12 V checkbox still toggles bit 15 of the control message, and that this device's top-boost label still reads "100 A".